If I open the route map or the abandon-run prompt in a dungeon and then leave the game, the next mode still thinks that overlay is open. In the training ground, combat input stays blocked. Leaving a dungeon should close these overlays so that combat works normally afterward.

The early return in Update handles every case where there is no running dungeon: no room, a mode other than Dungeon, or the Lobby phase. Right now it clears only the bag flag held, the drag state and modalRect. The route map and the abandon confirmation each keep their own flag, mapOpen and abandonConfirm, and nothing resets them there. If either is open when the player leaves, it stays set, and BlocksCombat probably reads it, so the blockage carries over into the training ground. I'll clear both flags in that same early-return branch with held. That is the single exit point for "not in a dungeon", so every overlay flag gets reset in one spot. Resetting them in each leave handler would be easy to miss on one path. I'll also update the comment to list them.

The test should cover both overlays. For each one: enter a dungeon, skip learning, open the overlay and check its close or confirm button is visible. Then click leave, pick 训练场 and wait until the training ground is running. At that point DungeonUi.BlocksCombat must be false.